The frame label and text box controls from VelmeTro.GUI are now used under the names RALVONOFrameLabel and RALVONOTextBox. This module still declares, builds and casts to the older LMSFrameLabel and LMSTextBox types, so it no longer lines up with the rest of the LASLife modules being moved over. Please bring the module up to date so it builds against the current GUI types. The calibration, intensity, coefficient and pixel-shift frames must look and behave as before, and numeric-only key filtering on the channel text boxes must still work.

Today the module declares its four frames (lmsFrameLabelCal, lmsFrameLabelInts, lmsFrameLabelCoeff, lmsFrameLabelPxlShft) as VelmeTro.GUI.LMSFrameLabel. It declares the three channel boxes (lmsTextCh1 to lmsTextCh3) as VelmeTro.GUI.LMSTextBox and creates all of them that way in InitControl. The public static ValidateNumericKeyPress takes an LMSTextBox, and OnNumericKeyPress casts its sender to LMSTextBox before calling it. Its doc comment also names that type as the one the sender must be.

The frame label and text box now go by RALVONOFrameLabel and RALVONOTextBox. The neighbouring modules (the FRET calculation panel, the merge panel, the shading control, the export form) are switching to those names. This module therefore has to switch too, or it drifts away from them and probably stops compiling once the old names go. In this module the rename touches only these two control kinds. LMSLabel, LMSRadioButton, LMSButton and LMSNumericUpDown stay as they are here, as they do in the sibling files.

One shortcut would be a using alias that maps LMSTextBox and LMSFrameLabel onto the new types, so that nothing in the body changes. I'm not doing that. It would hide the real type from anyone reading the file, and the other modules spell the new names out directly. I also keep the field names as they are, lmsTextCh1, lmsFrameLabelCal and so on. Renaming the fields would ripple into every layout, event-wiring and value-reading line further down for no gain, and the sibling modules keep their existing field names as well.

The cast in OnNumericKeyPress is the part that needs care. It is an unchecked cast, so any control that has this handler attached but is not the new text box type throws at keypress time, not at build time. I need to check that every control wired to OnNumericKeyPress is created as the new type in InitControl. The three channel boxes are. Any other hookups in the file still need a look. I update the doc comment at the same time so it names the type the cast actually expects.

ValidateNumericKeyPress is public and static, so changing its parameter type changes its signature for outside callers. The FRET calculation module has its own method with the same name, which is also moving to the new type. Other callers of this particular one, if any, still need to be found and moved too. The body of the method uses only the culture's number format and the text box it is given, so I expect it to carry over untouched, provided the new text box exposes the same members the old one did. That is worth confirming against the GUI library rather than assuming.

For verification, the first check is that the module compiles with no remaining references to the old frame label or text box types. Beyond that, a test should pin down a few things. Typing a digit, the culture's decimal separator and backspace (BACKSPACE is 8) into a channel box is accepted. A letter is rejected, with Handled set to true. The handler must not throw when raised by one of the channel boxes. The frames should still host their child controls and lay out as before, since only the class behind them changes.